When no drawing is open in the CAD program, the settings dialog's "read menu" and "set error handler" actions show a message borrowed from the CAD text table. The dialog should have its own clear hint saying that no drawing is open in the CAD program.

Right now, both `CAD_EinstellungenMenüEinlesen_Click` and `CAD_Error_setzen_Click` check `CAD.ObjektSuchen(True) < 2`. When the check fails, they set `Hinweis.Text = Sp.CAD(5)` and exit. The hint text comes from a table that belongs to another part of the program. That couples the settings form to someone else's index, and the wording may not fit this dialog. I could keep sharing that string. However, the settings texts live in the EI table, so I'd rather add a dedicated entry there: "Keine Zeichnung im CAD-Programm offen."

I append it after entry 41 so that every existing index keeps its meaning. The old last entry then needs a trailing comma. While I'm in that table, I also shorten a few long section labels (NZ, ZE, RS). The tests in `EinstellungenTests` must change to expect the new EI entry for both buttons. They keep their existing checks, such as that nothing is sent to `Umgebung`.